In the city code, there are one-use local variables. A value is computed into a temporary and then used only once on the next line, for example when filling the reward dialog's resource reward types. This adds noise without adding meaning. The code should read more directly, with no change in behaviour.

When the dialog data is built, the resource reward types come from the first tier's resourceRewards mappings through ConvertAll. The result goes into a local, resourceRewardTypes, and on the next line that local is assigned to dialogData.resourceRewardTypes. It is never read again. The merge code elsewhere in the city namespace has the same pattern: the merged resources are stored in a local only so they can be iterated once. I will assign the ConvertAll result straight to the field. The expression, the use of tiers[0], and the comment explaining it all stay as they are, so the value is identical.

Nothing that runs later in the method depends on the removed name. I still need to check that by searching the method. The currentTier bounds note below it is unaffected. This is a pure refactor, so no new test is needed. Existing tests should still confirm that the reward types match tier zero's mappings whatever the current tier is.